The communication sequences in this DTM (OpenConnection, CloseConnection, Abort, Register, Unregister, ExecuteTransaction, StartScan, SetDevicePollingAddress and the connection, progress and gateway notifications) are declared to the sequence framework as asynchronous. When a sequence is re-entered after a yield, its context is still marked as suspended even though it is running again. The framework therefore misjudges these sequences. They should be declared as requiring synchronization, and a resumed sequence should report that it is executing. The goal is reliable connection, transaction and scan handling when the DTM runs against a host in a separate AppDomain.

Every proxy method here, named like Sequence_*_Proxy, carries a SequenceImplementationFound attribute with SequenceSynchronizationType.Async. Each sequence's implementation method, not the proxy, checks whether it runs outside a diagnostic thread context. If it does, it sets context.ExecutionState to SequenceExecutionState.SuspendedAfterYield. Then, if it has saved locals and ExecutionPosition is non-zero, it pops them in the reverse of the order they were pushed at the end of the method. The comment above that assignment says the position can change during Yield. The problem is what state gets recorded at this point. It is the moment of re-entry, and the sequence is about to execute its next step.

Two things are probably wrong together. First, declaring these sequences Async most likely lets the framework dispatch them without the synchronization that the communication channel and the host calls need. Open, close, abort and transaction requests all reach into shared connection state, so running them without that synchronization is risky. Second, leaving the context at SuspendedAfterYield after resuming misreports the sequence as parked. Any scheduler or monitor that reads ExecutionState would then treat an executing sequence as idle. My reading is that Required plus Executing on resume is the combination the framework expects for sequences that yield and get re-entered. I still need to confirm the exact meaning of Required in the framework's dispatcher.

I could instead teach the framework to treat SuspendedAfterYield as running when a proxy is re-entered. That would change behaviour for every DTM that uses the framework, not just this one. Fixing the declaration and the state at each proxy keeps the change local and consistent with how the proxies already manage their own state.

The change has to cover every proxy in the file, not a sample. That includes the scan-related one that has no comment above its state assignment and the proxies near the end of the file. Missing one would leave a single sequence behaving the old way, which is harder to diagnose than a uniform bug. The diagnostic-thread branch stays untouched: when the context is a diagnostic thread, no state is written. The pop logic, the position checks and the "positions above 1 mean finished" handling also stay exactly as they are. Register and Unregister have no wait step, so they still treat any position above 0 as finished.

On the host side, this DTM reads the host's channels through a transparent proxy from another AppDomain. For that to work, the host's FDTChannelCollection must become serializable. The table itself gets copied across, while the channels are MarshalByRefObject and stay as references. It needs a public default constructor and a deserialization constructor. I should also check whether other host collections that the DTM touches need the same treatment.

A test should assert through reflection that every Sequence_*_Proxy method in this class carries SequenceSynchronizationType.Required. A second test should drive a sequence through one yield and resume outside a diagnostic thread, then check that ExecutionState is Executing after re-entry and that the popped locals match what was pushed. A diagnostic-thread context should leave ExecutionState unchanged. A serialization round trip of FDTChannelCollection should keep its keys and channel references.